The menu-command handling for schedule plans and the two multi-select print helpers are hard to read. Their local variables have throwaway names like a, a2, tmp, tmpLsn, form1 and form2, so the reader must trace each one to learn whether it holds a dialog answer, a service result, a set of printed ids or the selection form. One loop also carries a cast that adds nothing. I want these names to say what the values are, with no change to behaviour. The save prompts, error messages, export and printing must work exactly as they do today.

The command handler has several near-copies of the same pattern. If the engine has unsaved edits, it asks ExUI.ConfirmYesNoCancel whether to save. Yes calls VcEngine.Save, Cancel returns, and No carries on. One copy stores the answer in a2 and another stores it in a. Elsewhere, a also holds the KeyText<bool> returned by ModifySolution_Schedule and ExportSolution_Excel. So one short name means a DialogResult in one place and a success-and-message pair in another. I want the dialog results named answer and the KeyText results named result, so each branch reads as what it checks.

The risk in a rename like this is C# scoping inside a switch. Locals declared directly in a switch section share one scope across the whole switch block. Only braces give a case its own scope. The old a2 beside a suggests someone may once have hit a name clash. So before I reuse answer in two places and result in two places, I need to confirm that each declaration sits in its own braced block. Neither may sit in a block that encloses the other, or the compiler reports a conflicting local. The modify and export cases both open with braces, so result should be fine there. The two save prompts need a look to make sure the one near the top of the handler does not enclose the nested one inside the open-plan branch. The compiler will catch any mistake, but I would rather choose names that are clearly valid.

Case 6001 shows form1 = new ScheduleFm() with no braces around the case body. I won't rename it to plain form. That name is used for the selection dialogs in other cases, and an unbraced declaration could collide with them. I'll use scheduleFm, which matches the type and cannot clash.

In the copy-plan case, tmpLsn holds the result of GetModifiedActs. Those are the engine's changed lesson acts that feed the new plan, so modifiedActs is the honest name. The loop casts each EnVCLessonActEgn to EnVCLessonAct before adding it to List<EnVCLessonAct>. EnVCLessonActEgn probably derives from EnVCLessonAct. In that case the upcast is implicit and the explicit cast only adds noise. If the build fails without the cast, then the relationship is a user-defined conversion rather than inheritance, and I'll put the cast back. Whether the list gets the same object references is unchanged either way, since an upcast does not copy anything.

In PrintSomeSqd and PrintSomeTch, form2 becomes form because it is the only form in each method. tmp becomes printedIds, because it is the HashSet20<long> that skips repeated AutoIds so each timetable prints once. The comment about ids 5, 7, 5 giving two pages stays true, because the Contains-then-Add logic keeps its order. I'll leave lst, s and lsn alone. They are short but still clear, and renaming them would widen the change without adding much clarity.

Nothing outside these methods should need to change, since every renamed symbol is local. The user-visible strings stay byte-for-byte the same. The main check is a clean compile. After that, a quick manual pass should cover the save prompt on switching plans with pending edits (Yes, No and Cancel). It should also cover copying a plan with modified acts, exporting to Excel with both a success and an error message, and printing a squad selection that contains a duplicate, which should still print one page per distinct class.